The order-flow tests in this file no longer follow how the app is actually used. They open the destination search without first confirming the pick-up point. They tap "Show offers" before the chosen destination has appeared. They open an offer by tapping the company's name. They type the campaign code into a field found by its visible label. The tests should walk the same path a user does, wait for the right screens and reach the intended offer reliably. They should also still prove that calling a taxi company from the app dials that company's number.

Right now the helper OpenConfirmOrderPage registers and taps DestinationTouchView straight away. It waits for AddressSearchBar, types Operahuset, then taps Operahuset and Show offers in one go. After that it waits for a company name, taps that name and waits for ConfirmOrderPage. The other suites open the search differently. They tap "Confirm pick-up point", pause 0.5, tap DestinationTouchView and wait for SearchAddressPage. The map probably needs the pick-up point confirmed before the destination step, and this file skips that. Tapping Show offers straight after Operahuset can also run before the destination is set.

So I make the helper follow the same sequence as the others. After choosing Operahuset it waits for DestinationAddressLabel to read Operahuset before asking for offers. Then it waits for a PriceLabel, so the offer list is really there. On that list an offer probably opens through its own Order button, not through a tap on the company name. I could search for the right row, but it is simpler and steadier to pick Rating in FilterPicker. That puts Taxi One, the best rated, first, and "tap Order" then lands on it. The helper returns once ConfirmOrderButton is on screen. That button is the control the tests use, and Price() reads PriceValueLabel from the returned screen. Because the helper now always lands on Taxi One, its company parameter goes away, and the summary says so.

Once that parameter goes, the test that opened "Phone Taxi" and expected the Call label on ConfirmOrderButton cannot use the helper any more. I still want to cover dialling. I move the check to a place a user reaches after booking, which is the order details opened from My trips. The test books through s.Server.BookTrip with company c2. It takes the reference from the last log line containing " booked with ", as the second space-separated word, because those lines start "Order <ref> booked". Then it goes menu, My trips, taps the reference, and expects a "Call" toolbar item on OrderDetailsPage. Tapping Call should print a DIAL intent for tel:+4722000002. The FindLast and Split parsing depends on that log format, so if the format changes the test breaks in an obvious way rather than quietly. The test gets a new name, CallButtonOfAnOrderDialsItsCompany, to match.

In the campaign-code test, typing into "Campaign code" by label is ambiguous. The test taps a control with that same text just before, and later waits for "Campaign code WELCOME10". Typing into the entry's automation id, CampaignCodeEntry, removes the doubt. The rest of that test stays the same.

The tracking test calls GMUserService.CheckIn and blocks on GetAwaiter().GetResult() in two places. The xUnit analyzer flags that as xUnit1031. Here it is deliberate, because between commands the test thread is the app's main loop. So I put the call in one small CheckIn helper, with the warning disabled only around it and a comment saying why. The second call becomes CheckIn(null). That keeps the meaning the assertion depends on, "no position sent: no cars around it", as long as the service's parameterless form really sends no position. I still need to check that.

What the tests must pin down stays the same. The confirm page shows a price, and the valid campaign code lowers it. The invalid code shows "The code is not valid". A booked order's details dial the company of that order. It is worth running the whole phone collection afterwards, since the other suites share the seeded server and the phone session.